The save routine that writes a score to disk uses a formatter to write the options record and then one record per control. Each of those write calls casts its argument explicitly to object, which adds nothing, since the formatter's Serialize method already takes an object. The casts clutter a long method and suggest a conversion matters when it does not. I want them gone so the save path reads plainly. The file layout on disk, the record order and the progress reporting must stay exactly as they are, so existing saved files remain compatible.

The save routine builds an options object, op0, and fills its s_OptionInfo string with key=value lines joined by p_sReturn. It writes that object to the stream first. It then walks the controls in panel order and, by the value of MusicTalent.GetTypeOfControl, builds one of several save objects, c_ctl_save_1 through c_ctl_save_6. Each save object gets properties copied from the live control, such as ForeColor_Word, LineColor, LabelFont, Picture_Info and position offsets corrected by HScrollValue and VScrollValue. Every one of these writes passes its argument through an explicit (object) cast before calling formatter.Serialize.

That cast is redundant. The formatter's Serialize takes the graph as object, so every reference type converts to it implicitly. The save classes are probably plain classes rather than structs, because they are built and then have properties assigned. In that case the cast adds no boxing and no change in behaviour, only noise on the seven write calls. I should still check the class declarations in the project. If any of them turned out to be a struct, dropping the cast would still box it the same way implicitly, so the result would not change either way.

I could also fold the six nearly identical branches into a helper, or change the serializer itself. I'm not doing either. The task is only about readability, and any change to what gets serialized, or in what order, risks breaking files already saved. So I take out just the casts and leave the surrounding logic untouched. That includes the options-then-controls order, the progress bar reset, the branch for type 6 that compares against a literal instead of a named constant, and the final stream.Close.

There are few edge cases. Overload resolution is the one worth a thought. If the formatter type had another Serialize overload taking a more specific parameter type, removing the cast could bind to it instead. I'll confirm that the formatter variable is the usual formatter type with the single stream-and-object signature, so the same method is called. No other code needs to change, since the call sites are all in this method and the write behaviour stays the same.

A test should save a score containing at least one control of each handled type, plus the options record. It should then confirm that the bytes match what the previous build produced for the same score, or at least that loading the file restores the same s_OptionInfo text and the same control properties and positions. That pins down both the record order and the content, which is all this method is responsible for.